The bar's fill goes past the end of the bar when Amount is larger than Full. Resizing the bar already keeps the fill inside it, but setting Amount or Full directly does not. The right-hand label is also the wrong size: it starts out as wide as the whole bar while also being inset. After a resize its right edge can end up off. The fill should never overflow, and the right label should sit inset on both sides at all times.

Right now the Amount and Full setters both set fullBar.Width to Amount / Full times Width with no limit. An overfull bar therefore draws a fill wider than itself. The existing comment notes that updSize clamps and these setters do not. I want both setters to cap the ratio at 1, the same way updSize does, so the three paths agree. An Amount above Full then fills exactly the bar: with a 200-wide bar, Amount 30 and Full 120 still give 50, and anything over Full gives 200. I keep the formula inline in each setter rather than calling updSize, because updSize also resizes the labels, and a value change has no reason to do that.

The right label has two problems. When it is created, textR gets Width equal to the full bar width and LeftRel equal to edgeTextIndent, so it sticks out past the right edge until the first resize. It should start with the same inset width that updSize gives it, with the indent taken off twice. In updSize, RightRel is set before Width. RightRel is probably derived from the element's current width, so changing Width afterwards moves the right edge again. Setting Width first and RightRel second should leave the label 192 wide on a 200-wide bar, with its right edge at Width minus edgeTextIndent. A test should pin down the clamped fill for both setters, the label width when it is created, and the label's right edge after a resize.